Exporting reports to .xls drops or breaks some data. Int64 values outside the Int32 range come out as 0. Columns of type Single, SByte, UInt16, UInt32 or UInt64 come out as empty text instead of numbers. A template with a formula or boolean cell in the area scanned for placeholders is not handled cleanly, even though only text cells can hold placeholders. When sheets from several .xls files are combined, each source file stays open afterwards. Every numeric column should export its real value. Templates with formula and boolean cells should export correctly. Source files should be released once their sheets are copied.

The number-writing code has two near-identical copies of a type switch on the column's data type. Int16, Int32, Int64 and Byte go through int.TryParse. A comment already admits that this yields 0 for Int64 values outside the Int32 range, and that 0 gets written into the cell. Decimal and Double go through double.TryParse. Any other type falls through to an empty string, so a Single column, or any unsigned or signed-byte column, silently loses its data. The cause is simply a parse target that is too narrow and a case list that is too short.

I want to widen the integer branch to long and add SByte, UInt16 and UInt32 to it, since all of those fit in a long. UInt64 cannot go there. Values above long.MaxValue would fail long.TryParse and bring back the 0 problem, so UInt64 joins Single in the double branch. The cell stores a double in any case, so very large UInt64 values lose precision either way. That is inherent to Excel and not something to fix here. The 序号 override, which writes indexNo in place of the value, also parses into the same variable, so it needs to switch to long.TryParse as well. Both copies of the switch have to change identically. The fall-through comment should stop naming Single as an example of an unhandled type.

The three placeholder-scanning routines, including Replace, set the text to empty only when a cell is Numeric. Any other cell type goes on to be read as text, and for formula or boolean cells that probably throws or returns something unusable. Placeholders are always strings, so the honest condition is to treat every cell that is not String as empty. That covers formula, boolean, blank and error cells with one comparison and avoids listing each type. The Replace summary should say "cells without text" rather than "numeric cells".

In the merge loop, each source .xls is opened through fileStream, and its sheets are copied with CopyTo into the combined workbook. The stream is never closed, so the handle stays open until finalization, which can block later access to those files during the same run. I will close it right after the copy loop for that file. A using block would be neater, but I still need to check how the stream is declared and whether anything after the copy still reads from it. An explicit Close at the end of the per-file block is the smallest safe step and keeps the current structure.

The edge cases I am keeping in mind are these. Negative SByte values parse fine into long. UInt32 at its maximum fits in a long. An empty or null value still makes TryParse leave 0, which matches today's behaviour for unparseable input. A blank cell in the scanned area was already tolerated before, since the comment says missing rows are skipped, and blank cells now take the "not String" path explicitly.

For tests, the two-column template test's existing header row should gain a formula cell and a boolean cell next to its text cell, with placeholders moved one row down. The test should then assert that the data rows, and the 合计 row after them, land in the shifted positions. Separate cases should pin an Int64 beyond the Int32 range and a Single column to their real numeric values rather than 0 or empty.